The constant that holds the base64 JPEG data-URI prefix is named as if it belonged only to parking-debt photos. It is the generic prefix for any base64 JPEG data URI. It already checks and builds payloads for plate-event vehicle images, the local parking-photos evidence files, the photo cache and archive downloads. Anyone reading those paths could take the name to mean they accept only debt-protected images, or that a different prefix applies elsewhere. Please rename it so the name describes what the value is. Behaviour and stored data must not change at all.

The prefix constant holds "data:image/jpeg;base64,", and its own summary calls it the standard data-URI prefix for base64 JPEG content. The name ParkingDebtJpegPrefix ties it to one feature. This file uses it in seven places. The local fallback only returns a payload that starts with it. The evidence-path read throws "The saved image is unreadable." when the prefix is missing. The cache read throws a bare IOException that is caught and falls through. The archive download path builds a new payload with it. Elsewhere, plate-event photos are written to parking-photos with the same prefix. The name suggests a debt-specific format that does not exist. That is misleading next to the comment that this fallback is limited to debt-photo payloads, because that limit comes from where the file was written, not from the prefix.

I am going to rename the constant to JpegDataPrefix and update every use. I could add a second, generic constant and keep the old one for the debt paths, but both would have the same value. Readers would then go looking for a difference that isn't there, and the two could drift apart. Moving the literal into each call site would be worse still, because the writer and the validators must agree exactly. One renamed constant keeps a single source for that agreement.

This is a pure rename. The value, the ordinal StartsWith checks, the Substring offsets based on the prefix length, and the exception behaviour all stay the same. Files already on disk still carry the same prefix, so nothing needs migrating. The other partial-class files that use the constant have to change in the same step or the build breaks. I still need to check that nothing else refers to the old name. A test should show that a payload written on the plate-event path still passes ValidateArchivePhoto through both the cache read and the evidence read. It should also show that a payload without the prefix is still rejected.